This code is full of explicit casts that the compiler no longer needs, for example `(Guid?)` on one branch of a null-check conditional. They add noise and make the node-creation code harder to read. Drop the redundant casts throughout the data-exchange and controller code. Nothing should behave differently: each identifier is still null when its source object is null, and otherwise it carries that object's Id.

When this code builds the brand section `Articolo` and its `Navigazione` node, it fills `RifBrand_Id`, `RadiceNavigazione_Id`, `Articolo_Id`, `Parent_Id` and `Next_Id` with the pattern `x == null ? null : (Guid?)x.Id`. The cast was needed when a conditional had to find a common type between `null` and `Guid` by itself. From C# 9 on, a conditional with no natural type takes its type from the target. Because these properties are probably `Guid?`, the plain `x == null ? null : x.Id` becomes a `Guid?` on its own. I also considered `x?.Id`, which one sibling file already uses for `Next_Id`. I am keeping the ternary shape so the meaning stays the same and the line-by-line intent stays easy to see.

This only compiles if the projects target C# 9 or later, so I still need to check the language version in every project that gets these edits. The same cleanup goes into the sibling importers and the offer controller: null arguments to `BuildOfferRow`, `Stato?` conditionals, and `(object)` arguments to `string.Format`. The generated values must not change. A test should create a node with a null `TestataAlbero`, `parentRow` and `currNode` and assert that those Ids are null. It should also create one with all of them set and assert that each field equals the matching `Id`.